In the encyclopedia book, once the remote page has been closed with esc, pressing r again does not bring it back as expected. It should reopen on the theme and category the book is showing, with the cursor on the first entry (for example GreenForest Creature with Slime_Name selected), not stuck closed and not on the theme it was left at. Players must be able to open and close the remote page as often as they like.

Closing a page runs PageUIView's close routine: it plays the hide transition, calls OnCloseCompleted, raises OnCloseCompletedEvent, and then turns the page's own gameObject off. That last step is probably why the remote page does not come back on a second r: its object is inactive after the first close, and the open path probably cannot play its show transition or refresh on an inactive object. Rather than have Open switch the object back on, which would keep two places fighting over activation, I want the base page to stop deactivating itself and leave that to its owner. EncyclopediaUI owns the remote page and can decide whether it stays active, so I will take the SetActive(false) out of the close routine and note in the class summary that the object stays active after Close. Other subclasses or owners of PageUIView may rely on the self-deactivation and still need a look.

The test should pin the sequence: after esc and a wait, the page reads "closed" with an empty wish list, and a fresh r shows GreenForest Creature with Slime_Name rank 0 selected. That also checks the reopened page follows the book's category and theme, not the RainbowForest theme it was scrolled to before closing. The later steps, opening it in category 1 and adding SpeedPotion to the wish list, should keep passing after that extra cycle.